When a sign post in a reference file is deleted, the post-count label still counts posts through connectors that pointed at it, or fails outright. It should count only the connected posts that still exist, so a single surviving active post reads "1 POST".

The existing test already covers redrawing a connector after the referenced post moves, and checks that the new connector has a point with Y below -15. It does not cover what the count label does once a referenced post is removed from its file. The label placement probably follows connectors from the assembly to their posts and looks each post up. A dangling reference could throw, or it could add a phantom post to the count. The behaviour I want is that missing targets are skipped, so only posts that still resolve are counted.

I'll extend the same test rather than write a new one, because the assembly, the reference file and the active post are already set up there. The steps: connect the assembly to the active post using DrawConnector, remove the original post from reference.Elements, then place the label with DrawPostCountLabelLocate. The assertion pins the label's TextLines to exactly "1 POST" for the active post. If the lookup code fails this, it still needs a look to make it tolerate missing elements.